The command-line host lets a player click named buttons and run frames, but it cannot simulate a plain touch on the screen. Some scenes wait for a touch anywhere rather than a button press, and so they cannot be advanced. A tap command is wanted, with an optional position that defaults to the screen centre.

The input loop reads one command a line and splits it into words. "click" looks up an active button by object name or calls a public handler, "frames" calls Host.Run with a count, "show" falls through to printing the scene, and anything else prints the usage line. None of these produce a pointer or touch event. A screen that advances on "touch anywhere" probably reads touch input directly, not through a button, so click cannot reach it. Calling its handler by name would skip the input path the game actually checks.

I will add a "tap" case that passes a screen position to a new Host.Tap, which still needs writing in the host. The words array seems to hold the command and the rest of the line, so I split words[1] on spaces and need exactly two floats that parse. If the argument is missing, malformed, or has the wrong count, the tap falls back to Screen.width/2 and Screen.height/2. The header comment and the usage text both need the new command. A test should check that a bare "tap" hits the centre, that "tap 10 20" hits that point, and that a tap advances a scene that waits for a touch.